Additive and pre-multiplied-alpha blending in the GUI renderer look wrong: sprites drawn in those modes seem to ignore the custom source and destination blend factors. Text measuring is also inconsistent for characters missing from a font: measuring a whole string and asking for one character's width give different fallback widths, so layout and caret placement drift. Both blend modes should render as intended, and missing glyphs should measure the same everywhere.

In the blend-mode switch, each case calls `_spriteBatch.Begin` with only a `SpriteBlendMode`. The Additive and PreAlphaTranslucent cases then set `SourceBlend` and `DestinationBlend` on the device's `RenderState` by hand. With the single-argument overload the batch probably uses deferred sorting, which applies its own render state only when the batch flushes, so my manual blend factors are overwritten before anything is drawn. Passing `SpriteSortMode.Immediate` should make the batch set its state at `Begin`, so the factors I set afterwards hold for the draws that follow. I use the same arguments in all four cases, with `SaveStateMode.None`, so every mode behaves alike. Immediate mode costs some batching, but this renderer changes state per call anyway. A test should check that Additive drawing uses SourceAlpha/One and PreAlphaTranslucent uses One/InverseSourceAlpha when pixels reach the target.

The width helpers disagree when `GetCharinfo` returns null: the string-measuring loop adds 21 and the single-character helper returns 32. I set both to 22 so that measuring a string matches the sum of its per-character widths. A test should measure a string that contains an unknown character and compare it with the summed single-character widths. In the font loader I also close the info reader once the character table is read, so the file handle is released.